In InitButtons, the submit button that requests authorisation sits in a local variable named "reqo", which is cryptic and says nothing about its purpose. Rename it to something descriptive so the code is easier to read and maintain. Behaviour must stay exactly the same.

InitButtons builds one Button with the id and name "btn-reqauth". It sets it to Submit type, gives it the language string "button_RequestAuthorisation", the Check_Solid line-awesome icon and the Primary style, and places it in ButtonSlot.Slot1 through SetButton. The only problem is the local name "reqo". It is unclear what the abbreviation means, and a reader has to work out the variable's role from the attributes set on it.

I'll rename it to requestButton, which states its purpose in the same words as the language key. The variable is local to this method, so the rename only touches its declaration, the five property assignments and the SetButton call. Nothing else in the project can refer to it. The id string, the name attribute, the language key, the icon, the style and the slot all stay exactly as they are, so the rendered markup and form submission are unchanged. No new test is needed beyond checking that the file still compiles and the button still renders in Slot1.